The search bar's Previous, Next and Close buttons carry English tooltips fixed in the layout code, so they ignore the rest of the program's language handling. Their tooltips should come from the same localisable source as other interface text, so every language shows proper hints.

Right now the layout code of the SearchBar partial class sets the tooltip text on each button next to its Name and Text. BtnPrevious gets "Previous (Shift+F3)", BtnNext gets "Next (F3)" and BtnClose gets "Close", all as fixed English strings. Because they are set in the layout code, any translated text would have to be assigned later just to overwrite them. That split is easy to get wrong and leaves English showing whenever the later assignment is missed. I'd rather the layout code set only structure: names, the ▲ ▼ ✕ glyphs, alignment, anchoring and sizing. I'll take the three tooltip assignments out of it and set them at runtime from the localised strings, probably in the constructor or wherever the bar applies its language.

The risk is that the buttons end up with no tooltip at all, leaving only the bare glyphs. So the runtime code has to cover all three buttons. It also needs to keep the F3 and Shift+F3 shortcut hints in the translated text. A test should create the bar and check that each button's ToolTipText is non-empty and matches the localised string for the current language.